When the event timetable date carries a time component, the computed start times for timetable rows come out wrong. The time of that date gets added to the chosen start time, so rows are shifted. The start should be the selected calendar day at the chosen start time of day.

Right now the day start comes from _eventTimeTableDate.Add(_eventTimeTableStartTime.TimeOfDay). The comment assumes the date is a bare day, so 2024-05-04 and 09:30 give 2024-05-04 09:30. But nothing here strips a time from _eventTimeTableDate. If it holds something like 2024-05-04 14:00, the result becomes 23:30, or it rolls into the next day when the sum passes midnight. I plan to take _eventTimeTableDate.Date before adding the time of day. That keeps the existing pattern, where only TimeOfDay is taken from the start time, and it does not depend on how the date picker populates the value.

The same expression appears in two methods of this view model, and in the helper that builds start times from eventTimeTableDate. All three should normalize the same way so generated and inserted rows agree. I should check other places that combine these two values. A test should pin down that a date with a nonzero time plus a start time gives exactly that calendar day at the start time, including a case that would otherwise cross midnight.